The preview drawing is fitted to the preview area when it is shown. When the preview first appears, or its size changes later, the drawing keeps its old fit. It should be fitted again so the whole drawing stays visible at the right scale.

The form builds the preview control in its setup code. It sets ShowAlignmentMarker off and Pad to 5, and it hooks FormatDimension. Nothing reacts when the preview's size or visibility changes, so the fit is probably computed only when something explicitly calls Redraw. If that happens before layout has given the control its real size, or while it is hidden, the drawing is fitted to the wrong bounds and stays that way after later resizes.

I will add one handler and attach it to both SizeChanged and VisibleChanged. It calls Redraw only while the preview is Visible, which skips work while hidden and covers the moment it becomes visible at its final size. Handling only SizeChanged would miss the case where the size is settled while the control is hidden. A test should show the preview, resize the form, and check that the drawing refits each time.